The maze game's movement script still depends on the RennoRix namespace for its audio name constants. Those references no longer fit where the constants are meant to come from, which probably breaks the build. The move and undo buttons should keep playing their sound effects exactly as before.

Right now the file imports RennoRix and spells the constants out in full as RennoRix.Const.AudioName in two places. Move plays SE_MEIROBUTTON and Undo plays SE_BACK_PROMENU, each only when isPressing is false, so the sound fires once per press and not on every repeated call while the button is held. The need is probably that Const is no longer reached through RennoRix, or that RennoRix is being dropped from this code. Either way, both the using directive and the qualified names have to go together. Keeping the using would leave a dangling reference. An alias would just carry the old namespace forward.

I plan to write Const.AudioName without a prefix and let it resolve from inside Games.MoaiMaze. I still need to check that exactly one Const is visible from there and that no other type of the same name shadows it. I also need to check that AudioManager resolves without the RennoRix import, and that nothing else in this file still uses RennoRix. A test should confirm the file compiles. It should also confirm that the first press of move or undo plays the right effect once, and that holding the button plays nothing more.